When a builder character sheet's data changes, its entry in the Window menu is meant to be renamed to the sheet's new display name. The lookup uses a menu position recorded when the entry was added. If the menu's contents shift later, the wrong entry gets renamed, or none does. The builder sheet's own entry should always be the one that updates.

Today, when a sheet is added from the builder, the code stores `MenuHeaderWindow.Items.Count - 1` in `_windowMenuBuilderIndex`. Later, UpdateCharSheet indexes `MenuHeaderWindow.Items` at that position, casts the result to MenuItem, and sets its Header to `m_display.DisplayName`. The position is captured only once. Probably, if items are inserted or removed ahead of it, that index points at a different entry. If the menu gets shorter, the indexer could fail. The sheet already carries its own menu item in `m_menu`, so I will rename through `sheet.m_menu` (and `csi.m_menu` in the sibling file) instead of looking it up by position.

I keep `_windowMenuBuilderIndex > -1` as the guard, because it still tells me a builder entry exists. I also keep the null check, since `m_menu` could be unset. I should confirm that `m_menu` is assigned to the same item that is added to the menu, and update the comments in both files. A test should add several sheets, change the menu's order or length, update the builder sheet, and check that only its own entry's header changes.